In the map travel code, the reset of the current mission to the idle state uses a bare literal 0 in two places. The intent is unclear, and it can silently drift from the named mission constants. These spots should express the idle state by its name, with no change in behaviour.

In MapTravelSystem there are two places that clear the mission with a raw 0. The first is where the player's vehicle is no longer driving and the player switches to follow vehicleToChange. The second is just before the OverlapSphere check around currentPlayerVehicle for nearby locations. Elsewhere the class probably compares currentMission against named constants. MISSION_IDDLE is presumably already defined as the idle value, and I need to confirm it is actually 0 so behaviour is preserved. The misspelling "IDDLE" is the existing name, and I'll use it as is rather than renaming across the project.

I'm only swapping the literal for the constant at these two assignments. Nothing else changes, and there are no new definitions. A test isn't really warranted. At most, I'd check that after the vehicle stops driving, currentMission equals MISSION_IDDLE. I should also grep for any other bare `currentMission = 0` or comparisons with 0 that ought to match.